The test host can only build the start scene and the main menu. Anything that loads the screensaver, a chapter level (Level0, Level1, Level2) or the open world has no scene to go to, so the actual gameplay cannot be tested at all. That includes waves, the boss, pickups, bonuses, dialogs, and the pause and finish menus. I want these scenes set up the way the project's scene files set them up, with the project's physics layer rules. Then tests can load a level through the game, play it, and check what happens.

The builder registers only "StartScane" and "MainMenu" with the engine. MainMenu builds everything inline: the EventSystem, the Canvas with its scaler and PixelPerfectUI, and the UIMenu with its event system, start selection, score text and settings controls (FullScreen, Glitch, Sound, and an Intensity slider capped at 9 whole steps). Every level scene needs the same canvas and the same menu base, plus its pause and finish menus. So I will pull that shared setup out into a Canvas() helper and a Menu(canvas) helper. MainMenu keeps only its own player, resolution and language, levels, store and leaderboard parts. The new Menu looks up the EventSystem with FindAnyObjectByType instead of having it passed in. That works because Canvas() creates and activates the EventSystem first.

The harder problem is the serialized data. Dialogs and SpawnManager keep their panels, dialogs, messages and wave and level settings in private [Serializable] nested classes, so I cannot construct them by name. I could make those types public, but that changes game code just to suit the host. Instead I will create them by reflection: one helper builds an instance of a nested type and sets its fields through Engine.Set, and another builds a typed array of that nested type. The field names have to match the scripts exactly, and the level code probably deserves a second look for names like "PrefabEnemis" and "_waveSettings".

Physics matters for gameplay. The project's settings keep shots from hitting their own side, other shots, and pickups, and keep pickups apart from enemies. I will declare layer numbers 8 to 12 and call IgnoreLayerCollision for those pairs when the scenes are registered. Projectile gains a layer parameter that defaults to PlayerShot, so existing callers now get the player-shot layer, and the enemy shot passes EnemyShot. Enemies, pickups and the player each get their own layer or tag as well.

Level(levels, openWorld) builds the whole level scene. It creates the menu with the PauseMenuObj, FinishMenuObj and FinishGameMenuObj menus, with buttons for all but the last. It adds the help controller and a dialog with one starting message at wave 0. It builds the prefabs: shot, enemy shot, an enemy and a boss, heal and coin pickups, and a bonus box holding the armor, regeneration and drone bonuses. It sets up debris, the SpawnManager with its UI and audio, and the player with health, head sprites and a BonusManager. Each level has 2 + i/3 waves, and the last wave of each level is the boss. The open world instead uses levelOpenWorldSetting with a boss cooldown. StartLevel and NextLevel are wired to dialogs.ActiveDialog. The three chapters get 5, 10 and 15 levels, and the open world gets one. Activation order matters: the canvas goes first, then the player, then the spawner. That way SpawnManager starts with the menu and the player already live. The new Menu(canvas) overload sits next to the existing Menu(name, t) call for the submenus, and I need to keep the two from clashing.

The screensaver scene gets a placeholder VideoClip of length 3 and a matching 3-second audio clip. Its Next event calls ScaneButton("Level0"), so a test can check that the screensaver moves on into the first level. Whether ScreensaverManager really waits on the clip length still needs a look.

On the test side, GameTest gains helpers to load a scene through GameManager and wait for the fade, to press a key or button for one frame, and to read a private field. Tests should pin down the following: each new scene loads by name, the screensaver hands over to Level0, the wave-0 dialog appears, waves spawn enemies and then the boss, player shots pass through pickups and other player shots but damage enemies, and the pause and finish menus open.